The same read loop, which collects a TCP reply until the device closes the connection or the buffer fills, is copied into three places: the version check here and two device queries elsewhere. Each copy must be kept correct by hand. The behaviour should live in one shared place, so the logic cannot drift between callers.

Right now the version request writes its query and then loops on stm.Read into a 500-byte buffer. It advances k until either 500 bytes are in or Read returns zero because the host ended the connection. Two other callers use the same loop with their own literals: one has a 500-byte buffer, the other 4800 bytes for channel data. The loop is correct, but it exists three times and the size is hard-coded in each, so it is easy to get wrong again. I'll move it into a public static helper on this class, CNetTools (going by the call sites), taking a Stream and a byte array. It will use baBuffer.Length as the limit so a caller cannot pass a size that doesn't match its buffer, and it will return the count read.

The edge cases stay as they are. If the buffer fills, the loop stops before issuing a zero-length Read, and a reply longer than the buffer is truncated, which the callers' comments already state. Both other call sites switch to CNetTools.ReadReply. A test with a stream that returns data in chunks should check that all chunks are collected, that reading stops exactly at the buffer length, and that an empty stream returns 0.